When the figure that is the view's own top object is moved, for example by changing its OffsetX, the next draw leaves the old image behind on the device. The spot it left should be repainted to the background, just as it is when a child figure moves. Otherwise stale pixels stay on screen.

In both draw paths, the view asks the top layout's object for its draw items and then fills the clipping region with the background brush. The old region gets repainted when a figure moves because its bounds were remembered from the earlier draw, and that probably holds for child parts through GetDrawItems. For the top layout itself, p_layout, nothing records its bounds. After the top figure moves, the view has no remembered rectangle to invalidate, so the old pixels are never cleared. The fix I want is to call p_layout.GetBounds(this) right after GetDrawItems in both paths, so the top's current extent is stored the same way. I'd rather do that than special-case top offsets in the clipping logic. I still need to confirm that GetBounds caches the bounds and that the invalidation code compares against them.

The test builds a GppView on top + 0 itself, with bitmap bmp and a 40×20 mm view, and draws once. It then sets OffsetX = 20 through a GppParts renewed from the view, draws again, and asserts that (11,17) is now white and (31,17) is blue.